In the scheduler's vertical stack layout, a single key press that raises both a preview key-down and a key-down event is handled twice, because both events run the scheduler's key-down processing. Navigation or selection keys can therefore act twice per press. Each physical key press should be processed exactly once, whichever of the two events arrives.

Right now OnPreviewKeyDown and OnKeyDown in SchedulerVerticalStackLayout both call schedulerViewInfo.ProcessKeyDown(e), and the existing comment on OnKeyDown already admits the key gets processed twice. OnKeyUp does nothing. On platforms that raise both events for one press, every arrow or selection key runs the handler twice. I can't drop one of the two calls, because some keys probably reach only one of the events depending on platform, so both entry points have to stay.

I'll keep a private boolean that OnPreviewKeyDown sets before processing. OnKeyDown checks it: if set, it clears it and returns; otherwise it processes normally. OnKeyUp also clears the flag, so if a preview fires without a matching key-down, the next press isn't swallowed. A remaining edge is auto-repeat while a key is held, where the preview/key-down pairing probably still alternates correctly. I still need to check whether ProcessKeyDown ever marks the event handled in a way that stops key-down. A test should raise preview then key-down for one key and assert one processing, raise key-down alone and assert it still processes, and confirm a key-up resets the state.